The SubnetMask class in CalcSubnet reads poorly. Its private helper that turns an eight-character octet string into a number takes a parameter called "bytes", although the input is bits. It copies that parameter into a local, threads every result through a mutable accumulator, and writes mask values as hex literals (0x80, 0xc0, 0x20, 0x10, 0xff). The same hex style appears in the constructor. Please make the class easy to read in plain decimal, with names that say what they hold. Behaviour must stay exactly the same for every mask length and every octet string, including null and unrecognised patterns.

Right now `Get(string bytes)` copies its argument into `str`, sets up `num = 0`, and then walks a chain of equality checks. For each recognised pattern it assigns a value to `num`, in hex except for 240, and returns it. "11111111" is the odd one: it assigns 0xff but does not return inside its branch, so control falls through to the trailing `return num`. Null returns the initial 0. "00000000" skips the whole block and reaches `num = 0; return num;`. Any other string goes through every check and returns the untouched 0. Added up, the function maps the nine left-aligned contiguous-ones patterns to 0, 128, 192, 224, 240, 248, 252, 254 and 255, and maps everything else, null included, to 0. The doc comment above it already says this.

None of this is broken. The problem is that the shape hides how simple the mapping is. The `num` accumulator and the `str` alias do nothing useful, and the hex constants force the reader to convert in their head. That is awkward when 240 already sits in decimal next to 0xe0 and 0xf8. The constructor has the same habit with 0x20, 0x10, 0x18 and 0xff, and its local string is also named `bytes`, although it holds a 32-character bit string.

I will give each branch a direct decimal return, rename the parameter and the constructor local to `bits`, and write 32, 16, 24 and 255 in decimal. The "11111111" branch will return 255 directly, and the leftover path will return 0 explicitly. The shortcut this mapping suggests would be to count leading ones, or to call Convert.ToInt32(bits, 2). I am not taking it. Parsing would give values for non-contiguous strings such as "10100000", and those currently yield 0. Counting ones would also diverge on those strings. `Get` is private and the constructor only ever feeds it contiguous patterns, so no caller would notice today. Even so, keeping the explicit table keeps the contract in the doc comment true, and the rewrite stays a pure readability change. I will keep the outer `!= "00000000"` guard as well, so the structure stays recognisable, even though it is redundant.

In the constructor, the clamp of `maskBits` to 32 stays, and nothing clamps negative values. With a negative input every bit is zero, which yields 0.0.0.0, and `MaskBits` stores the negative number as given. I am not changing that. The order of operations matters: the octets must be assigned before `MaskWithMaskBits`, `MaskWithoutMaskBits` and `WildCardMask` are built, as the existing comments note. The substring offsets 0, 8, 16 and 24 are the same values as before.

Tests should pin down every mask length from 0 through 32 against the known dotted masks and wildcards. For example, /20 should give 255.255.240.0 with wildcard 0.0.15.255, and /32 should give 255.255.255.255 with wildcard 0.0.0.0. They should also cover input above 32 being clamped, with `MaskBits` reading 32. If `Get` can be reached through reflection or a test seam, null and a non-contiguous string should both yield 0.